Equality checks on the simple quad vector message types (begin, body and end) throw a NullReferenceException when the receiving message's identifier is null. Comparing messages should never throw. Two messages whose identifiers are both null should compare as equal, and a null identifier should never equal a non-null one.

Today SimpleQuadVectorMessageBegin, SimpleQuadVectorMessage and SimpleQuadVectorMessageEnd each compare identifiers with _identifier.Equals(p._identifier). The null check on p catches a missing argument, but nothing guards the receiver's own _identifier. If it is null, the instance call throws, and p's identifier is never looked at. These types probably live in dictionaries and are compared in tests, so throwing from Equals is a real failure, not just untidy code.

The fix is to use the static string.Equals(a, b), which treats two nulls as equal and null against non-null as unequal. It avoids hand-written ternaries, and all three classes need the same change so they stay consistent. GetHashCode probably also dereferences _identifier and still needs a look so it agrees with Equals. A test should build each message type with a null identifier and check three things: null equals null, null against a non-null identifier returns false in both directions, and no exception is thrown.